The app-server connection parameters are named valueA and valueB in ServiceWrapper, in the Set_Appserver methods and their interface, and in the stored fields. The names say nothing about meaning. Callers and readers have to dig into the endpoint string to learn which is the host:port and which is the service. Give them descriptive names that say server and service.

Today ServiceWrapper<T> takes valueA and valueB and builds a net.tcp endpoint from "net.tcp://" + valueA + "/" + valueB. That makes valueA the server (host:port) and valueB the service name. The doc comment has to restate this because the names don't carry it. The same opaque names run through Set_Appserver on the IKNmLdifa interface, its implementation, and the fields g_valueA and g_valueB that InicializaServer reads to rebuild the channel.

I'll rename the pair to pStServidor and pStServicio. The p/St prefix form already appears elsewhere, such as pDataIN. I'll rename the fields to g_Servidor and g_Servicio, and update the ServiceWrapper summary so it refers to the new names.

This is a rename only. The endpoint format, the SecurityMode.None binding, and the abort-and-replace logic in Set_Appserver stay as they are. Positional callers are unaffected. The interface is COM-visible, so any callers that bind by parameter name probably still need a look. A test only has to confirm the built endpoint address is unchanged.